Swipe turn detection in CheckRotate is wrong. It compares angles of positions measured from the world origin, not the direction of the swipe path. So straight swipes can register turns and real turns can be missed. A turn should be judged by how the path itself changes direction.

Today CheckRotate takes Vector3.Angle between the last two stored points, treated as vectors from the origin. It does the same for the last point and the new one, then takes Mathf.DeltaAngle of the two. That measures how the angle seen from the origin changes, which depends on where the swipe sits in the world. A straight swipe far from the origin produces small, shifting values, so the 0.5 degree limit fires or misses based on position. The first call also reads mousePosition without the underscore, which is unclear and probably not the stored list.

I will compare segments instead. The previous segment runs from _mousePosition[Count-2] to the last point, and the candidate segment runs from the last point to newPosition. The angle between them is the real bend. I first set newPosition.y to SwipePositionY so vertical noise does not add angle. This assumes stored points already sit on that plane, which I should check. Vector3.Angle is unsigned, which is fine for a threshold. For a zero-length segment, such as a repeated point, it gives 0, so no turn is counted. CheckRotate still needs at least two stored points, so I should confirm what callers guarantee. Tests should cover collinear points far from the origin giving no turn, a right-angle bend giving a turn, and a new point with a different y on a straight path giving no turn.